The default list of axis parameters shown per axis includes live readouts (measured position, following error, measured speed) but leaves out the repeat distance and the forward and reverse software limits. Those are what users need to check or set when configuring an axis, so they should appear by default.

The static `_defaultParameters` array in the `Jalvador.MotionPerfect` namespace sets which axis parameters appear before the user customises anything. Today, after DPOS, it lists MPOS, FE and MSPEED, then MTYPE and AXISSTATUS. MPOS, FE and MSPEED are fast-changing runtime values, and they crowd out configuration parameters that matter when setting up an axis. I am replacing those three with REP_DIST, FS_LIMIT and RS_LIMIT. The array keeps its overall length and its order around MTYPE and AXISSTATUS. I am not just adding the new names on top, because a longer default list would probably make the default view cramped. Users who still want MPOS, FE or MSPEED can presumably add them back, though the selection mechanism still needs a look.

I also need to check whether anything depends on the old names or on their positions, and whether a saved user list overrides this default. If it does, existing users won't see the change. Some code outside this array may refer to these parameters by index or name, such as formatting or read-only handling for MPOS or FE, and that still needs a look. A test should check that the default set contains REP_DIST, FS_LIMIT and RS_LIMIT and no longer contains MPOS, FE or MSPEED.